Game balance is off. A freshly levelled hero's stats do not line up with the stage enemies they face, and gold-based upgrades do not keep pace with stage growth. We want a level-1 hero to be roughly as strong as a stage-7 enemy, with each hero level worth about one stage of enemy growth. Starting gold should buy a few levels, and stage-clear gold should pay for further levels at a steady rate.

GetLevelValue currently gives Attack and Spell Power 10 + 2 per level, Stamina (Vitility) 100 + 20, Defence 5 + 1 and Regen 1 + 1. GetNeedAssetAmount charges 100 gold per level. Stage enemies are also being retuned, to attack 4 + 1 per stage, HP 50 + 10 per stage and defence of one per two stages. With that change, hero stats need new anchor points. I choose the numbers directly: Attack and Spell Power become 20 + 3n, Vitility 300 + 30n, and Regen 2 + n. Defence stays at 5 + n. The per-level increments are meant to track roughly one stage of enemy growth, and the hero is somewhat ahead at the start. Any other stat type still falls through to rounding GetLevelValueFloat, which I leave alone.

The gold cost drops to 50 per level. Stage clears pay about 10 gold each, so this gives one level every few stages and lets the starting gold cover a few early levels. The starting amount and the clear reward live elsewhere, and I should confirm them there. I update the doc comments so they state the intent and not just the numbers.

A test should pin GetLevelValue at level 1 and level 2 for each whole-number stat, and GetNeedAssetAmount at level 1, at a higher level, and at levels at or below zero, where the Max clamp to 1 should apply.